In Visual Studio, the toolbox entry for EasyAEClientConfiguration points at an old design-time toolbox item: BriviNex.EasyOpcClassicDesign, version 5.23.493.1. That no longer matches the toolbox assembly that ships now. Dropping the component on a form should load the current toolbox item so that design-time configuration works.

The ToolboxItem attribute on EasyAEClientConfiguration gives its toolbox item as an assembly-qualified string. It names type BriviNex.EasyOpc.Design.ExtensionsToolboxItem in assembly BriviNex.EasyOpcClassicDesign, Version=5.23.493.1. The designer resolves that string at design time. A stale namespace, assembly name or version therefore breaks the toolbox item, and no compile error warns about it. The toolbox item now lives in BriviNex.EasyOpcClassicToolbox under namespace BriviNex.EasyOpc.Toolbox, at version 5.35.1173.1. The PublicKeyToken stays 6faddca41dacb409.

Using typeof in place of the string would be type-safe. It would also make the runtime library reference the design-time assembly, so I keep the string form. EasyDAClientConfiguration carries the same attribute string and gets the identical update. Other components probably still need a search for "EasyOpcClassicDesign", and the hard-coded version must be bumped on every release. A test could reflect over these attributes and check that each named type resolves from the shipped toolbox assembly.